The Dorleren page switch in the presentation layer still uses the old screen-code names MAP, NAV and CONFIG. Those names no longer match the NavAPI ScreenCode enum, whose members are now Map, Goto and Preferences. The project needs to build again, and map, where-to and settings requests should still open the same Dorleren pages.

Right now the switch maps ScreenCode.MAP to PageNavMap, ScreenCode.NAV to PageNavWhereTo and ScreenCode.CONFIG to PageSettingsMain. Any other code falls to the default case and returns silently. The NavAPI enum now defines Map, MainScreen, Goto, Preferences and a new DorlerenSharedInfo. The old identifiers no longer resolve, so this file has to follow the enum. Other callers are moving from MapScreen to Map for the same reason. I will rename the three case labels and keep each one pointing at the same page. That keeps the behaviour identical and changes only the spelling.

MainScreen and the new DorlerenSharedInfo still go to the default branch and are ignored. That matches the existing comment. Whether DorlerenSharedInfo should eventually open a Dorleren page still needs a look, but I am not adding it here. Any remaining uses of MapScreen, MAP, NAV or CONFIG elsewhere probably need the same rename. A test should check that Map, Goto and Preferences reach their pages and that MainScreen and DorlerenSharedInfo do nothing.